The example's saved scenes do not start in the state the game expects. In the lobby, the item award window's parts are not inside its canvas group, and the window is saved open: it shows and takes input before anything is awarded. In the match scene, the offerwall reward button is visible from the first frame, even when no offer exists. Both scenes should be saved with these closed or hidden. The game then opens the award window when an item is awarded and shows the offer button only once an offer is found. Runs and tests can then trust what is on screen.

Today `LayOutLobby` only sizes the lobby avatar's two input areas. It does nothing to `ItemAwardWindowView`. The view keeps its `CanvasGroup` in a private `_canvasGroup` field, and that group probably sits on a child object beside the window's other parts. Its alpha and blocking only affect that child's subtree, so the parts outside it stay visible and clickable whatever the view does with the group. The match layout has a similar gap. It arranges the HUD groups and the results' double-reward window, but leaves `OfferwallInfoGameView`'s `_offerwallRewardButton` active. The button is therefore shown before the game has decided there is an offer.

For the award window, I move every child of the view, except the group's own transform, under the group. The children go into a list first, because reparenting while walking `transform` would change the collection being walked. I pass `false` to `SetParent`, as the results window does. I then save the group with `alpha` at 0 and `blocksRaycasts` off. I prefer this to deactivating the window's object, because the view probably opens and closes the window through the group's alpha and blocking. A deactivated object might never come back. If the group turns out to sit on the view's own transform, the filter excludes nothing and each part is simply set to the parent it already has, which does no harm.

For the offer button, `SetActive(false)` fits. The game toggles the button's object once an offer is found, so saving it inactive matches that path. Elsewhere, the simulator's `Shown` must also treat a canvas group that does not block raycasts as unreachable. Otherwise a group that is visible but not blocking still counts as clickable, since it keeps `interactable`. The match test harness also needs an `IAppRuntime` bound, counting this launch, with a way to seed the kept runtime data.

A test should pin down that the offer button really appears when the game decides to show it. It seeds kept data of two launches, 600 seconds of play and `Enable` true, then asserts that `_offerwallRewardButton` is active in the hierarchy after the match starts. A companion check without that data, probably worth adding, would confirm the button stays hidden. For the lobby, the award window's parts should not be reachable in the simulator until the game opens the window.